The qualifying-dependent summary screen has several small faults. A dependent can be flagged with the previous dependent's ITIN-not-updated indicator when no customer record is found. The last column keeps shrinking each time the list reloads with more than four rows. Errors raised while saving and recalculating are logged but not treated as failures. Focus handling can crash when a control has a name but no tag. All four should behave correctly.

In the loop over dtPowerAttMemberInfo, mstrSpW7AppliedInd is set only when the customer query for dc_d2441_qual_dep_ssn returns rows. So when a dependent has no match, the value left over from the previous iteration carries forward. I'll clear it at the top of each pass. The scrollbar adjustment has its own flaw. It subtracts 18 from the column's current width, and every reload with more than four rows runs this again, so the column narrows a bit more each time. Basing it on a fixed width of 230 minus 18 makes it idempotent. That assumes 230 is the column's designed width, which I should confirm against the designer setup.

In the catch block around the save and recalc work, the exception's message is stored through JALVOTIXStoreException, but blnErrFlag stays unset. Any later logic that checks it probably treats the operation as a success, so I'll set it there. CalculateRefundMeter still runs afterwards. In the focus handler, the outer check passes when only the parent has a Tag. Then ActiveControl.Tag.ToString() throws if the control is named but has no Tag. Adding the Tag null test to the inner condition avoids that.

Tests should pin down four things. A dependent with no customer row gets an empty indicator. Repeated reloads leave the width unchanged. A thrown exception sets the error flag. A named control with no tag but a tagged parent does not throw.